The value-test methods across the record and element classes each name the string returned by TestNameFormat differently (testCollector, msg, f, w, id, lValue, and so on), and some value strings carry odd names like valueSTringOne. This makes the otherwise identical checks hard to read and compare. The wanted outcome is consistent, descriptive local names everywhere, with no change in behaviour.

In this Type19 element, TestValue builds the formatted test name into a local called testCollector. It reads the value string, respecting AllowWhiteSpace, into valueSTringOne. Both are then passed to AssertTest.InclusiveRange at level L1 with bounds 28 and 31. The names are misleading: testCollector collects nothing, and valueSTringOne has a stray capital and a pointless suffix. Sibling classes use msg, f, w, id, lValue, assert and long field-specific names for the same role. I'm standardising on testName for the TestNameFormat result and valueString for the value. I'm keeping each class's own structure rather than pulling the pattern into a shared helper, since that would be a larger change than a naming cleanup needs.

This is a pure local rename. The level, the bounds 28u and 31, and the call to InclusiveRange stay exactly as they are, and so does the comment about reading AllowWhiteSpace first. Other classes need the same treatment. Where a local like lStrValue or value already reads acceptably, I only rename the test-name variable. Existing tests should keep passing unchanged. A useful check is that 28 and 31 still pass and that 27 and 32 still fail with the same test name text.